AgentPathing keeps a despawnTarget field that setLeaveArea writes and, as far as I can tell, nothing reads. It clutters the component and suggests state that matters when it does not. It should be dropped, with leaving behaviour kept exactly as it is.

Right now setLeaveArea sets isLeaving, stores the despawn object in the public, inspector-hidden despawnTarget, and then, if the agent is enabled and on the NavMesh, switches to runSpeed and paths either along the supplied NavMeshPath or otherwise. The stored reference is probably never read again, so it is dead state. It is also a public field, so a subclass or another script could still touch it. Before deleting it I need to search the project, including overrides of the virtual setLeaveArea in subclasses, to confirm there are no readers. The same cleanup applies to similar write-only fields elsewhere, such as CulledArea.isHidden, NemesisBallistics.isStriking and AgentEnforcerReactions.killerNetworkViewId.

I am removing the field and its assignment rather than hiding it behind a property, because nothing needs the value. The despawnObject parameter stays so that callers keep compiling. A test only has to pin down that leaving still sets isLeaving, applies runSpeed and follows the given path when there is one.